When a shop purchase fails because the network request is lost, the loading overlay stays on screen indefinitely. The store's failure callback only logs the error, so the player is left looking at a spinner with no way forward. The overlay should disappear whenever a store request fails, the same way it does when one succeeds, so the shop stays usable. The existing store UI test should also cover this: buy an item with the network cut, and check that the loading overlay is gone afterwards.

In StoreUIManager, both OnFailed overloads, the single-request one and the one that takes a list of request/response pairs, only call LogUtils.d with "错误！OnFailed--errorCode = ". Whatever turned the loading effect on during the buy is never undone on a failure, so the overlay stays up. The loading effect is driven by the "on_show_loading" event. The fix is to dispatch that event with false through EventDispatcher.Instance in both overloads. Doing it in only one would leave the other path stuck, depending on which request shape the purchase uses.

I prefer the event over having the failure handler find and destroy the overlay. The event keeps the store code out of the overlay's lifecycle, and it probably matches how the overlay is hidden on success, though I still need to check that. Sending false when no overlay is showing should be harmless, but it is worth confirming the listener tolerates that.

For the test, I extend the existing shop script rather than writing a new one. It reopens the shop through UICanvas/ShopBtn, switches to the dance tab, taps item 20103, and confirms with BuyPanel(Clone)/OkBtn. It then issues "net off", waits, and takes a sixth screenshot, so the expected screen count rises from 5 to 6. The assertions pin down two things: the log contains the "StoreUIManager ] 错误！OnFailed" line, which proves the failure path actually ran, and UICanvas/LoadingEffect(Clone) is absent from that last screen.